The private helper in the ListItemEditor.UI drop-down cell code that computes the drop-down button rectangle is misspelled "GetDrowDownButtonRect". The typo makes the code harder to search and read, and it looks careless next to the correctly spelled names around it. It should be spelled correctly, with the cell's painting and text layout working exactly as they do now.

The helper that works out where the drop-down arrow sits in a cell is named GetDrowDownButtonRect. Its own comment describes the button height as the cell height minus 5, capped at 17 and floored at 0. It has two callers: Paint, which uses the result as arrowBounds, and GetCorrectedTextBoundRect, which shrinks the text area to stop 3 pixels before the button. Anyone searching for "DropDown" misses this method, and the misspelling is easy to copy into new code. I will rename it to GetDropDownButtonRect and update both call sites in this file. I will not change anything else, so the layout math stays as it is.

The method is private, so the rename should not affect callers outside the class. Still, I should grep the project for "Drow" in case the same typo appears elsewhere or in reflection strings. No new behaviour comes in, so a new test adds little. If existing tests cover painting or text bounds, they should pass unchanged. The clean build is the main check.